Multi-packet broadcast (BAM) transfers are not received today. When a broadcast announce arrives, the receive path does not set up a transfer for it, so the data packets that follow are never put back together into a message. Even when a transfer does complete, we send an end-of-message acknowledge, which is wrong for a broadcast. Also, the PduReceived event is raised while the transfer lock is held, so a subscriber that reacts by sending can block. Broadcast messages should reach subscribers the same way point-to-point ones do.

Today the control-byte switch handles Constants.ControlByte.MPDU with a bare break. A broadcast announce is therefore ignored and no transfer handler is keyed to its source address. When the data packets arrive, no handler is registered for that source, so reassembly probably never runs. For the MPDU case I want to call CreateTransferHandlerToReceiveData with the source address and payload. First I check that pdu.Data.Length is at least 8 and break if it is not, so a short frame does not reach code that reads fixed byte positions.

In the data-packet path, completion always calls SendEndOfMessageAck. For a broadcast transfer nobody is listening for that acknowledge, and the protocol does not expect one. I decide using pdu.Id.PduSpecific: if it equals Constants.AddressBroadCast, I skip the acknowledge. Peer-to-peer transfers still get one as before.

The other issue is that PduReceived is invoked inside the using block around TransferHandlerAsyncLock.Lock. A handler that sends a reply, or that ends up back in the transport layer, would wait on that same lock. It is simpler to hoist finalPduForReceivedData out as a nullable, assign it inside the lock, remove the handler, and raise the event after the lock is released. Incomplete transfers leave it null, so nothing fires.

Tests should check four things. A BAM announce followed by its data packets produces exactly one PduReceived with the data cut to NumberOfBytes. No end-of-message acknowledge is sent for a broadcast transfer. A directed transfer still sends one. A subscriber that sends from inside PduReceived does not deadlock.